The online settings and user-settings classes (CoSettings and CoUserSettings) are moving out of the Extensions namespace and into the root CalriMex namespace. The client-creation data code still reaches them through the old Extensions path, so it stops compiling once they move. Every save path that picks between the online web branch and the other branch, and every bank and address save that sends the user's association id, must keep working with the classes in their new home. What each path sends to the stored procedures must not change.

This file sits in the CalriMex.ClientCreation namespace. It refers to the settings classes in three ways. Conditions use Extensions.CoSettings.IsOnline, and the @isTmpl value comes from Extensions.CoSettings.IsTMPLApplicable. The online branches build CalriMex.Extensions.CoUserSettings and its nested seTtings type. The bank and address saves send Extensions.CoUserSettings.UserAssociationId as @cmsassid. The short Extensions.* form compiles today only because C# searches the enclosing CalriMex namespace and finds CalriMex.Extensions there. Once CoSettings and CoUserSettings live directly in CalriMex, both the short and the fully qualified forms point at types that are no longer there.

The three online blocks all follow the same pattern. The first is commented as sending @SoftType 0 with the user's association and the TMPL flag. The others are its near-copies further down the file. When HttpContext.Current is non-null and IsOnline is true, each block reads "userid" from the session through Convert.ToInt32. It loads that user's settings, then adds @SoftType 0, @AssociationId from usetting.AssId, and @isTmpl. Otherwise it falls to the else branch. The three @cmsassid sites sit in the bank save, the address save and the inner address save. The inner address save always sends an empty label. I am not changing any of that logic. Only the way the names are written changes.

For the conditions and the static reads I can drop the qualifier and write CoSettings and CoUserSettings. From inside CalriMex.ClientCreation, lookup checks the current namespace first and then goes up to CalriMex. The construction sites I write as CalriMex.CoUserSettings and CalriMex.CoUserSettings.seTtings. That keeps them matching the qualified style they already use. I could add a using directive, or alias the old path, to spare the edits. An alias would keep the Extensions spelling alive for a namespace that should no longer hold these types. It would also hide the move from anyone reading the file. Writing the root-namespace names directly is plainer.

The risk with the unqualified names is shadowing. If CalriMex.ClientCreation, or a namespace brought in by a using in this file, declares its own CoSettings or CoUserSettings, the short name would bind there or become ambiguous. I still need to check that no such type exists. I also need to check that IsOnline, IsTMPLApplicable and UserAssociationId keep the same static signatures after the move. The same goes for getUserSetting, AssId, and the nested seTtings type name. If the moved classes also gained a namespace-level counterpart, binding could quietly pick the wrong one.

Other files take part in the same move. At least one of them drops its using for CalriMex.Functions_Common. Every other caller that spells Extensions.CoSettings or Extensions.CoUserSettings probably needs the same update. A search across the solution for those spellings should find the rest before the build does. Any reflection or configuration that names the types by their full namespace string would also need a look.

A test should pin down the parameter sets, not the type names. In the online case, with a session "userid" set, @SoftType should be 0, @AssociationId should equal the user's AssId, and @isTmpl should equal the TMPL setting. With no HttpContext, the else branch should run and none of @AssociationId or @isTmpl should be added. For the bank save and both address saves, @cmsassid should match the current user association id, and @country should still be INDIA in the bank save.